The undo button's pointer handler keeps the scaled pointer position in a local called `mPoint`. The `m` prefix reads like a member-field convention, which suggests persistent state that isn't there. It should get a plain descriptive name, with no change to how the button behaves.

In the pointer handler of `uiBtnUndo`, the pointer-event position is divided by the RectTransform's lossy scale. That puts the coordinates in the button's own unscaled units. The x value is then compared against 64 to decide whether to call `gFileManager.Redo()`. The local holding this value is named `mPoint`. That prefix usually marks a member field, but this is a short-lived local, so the name misleads anyone reading the handler. I'll rename it to `point` and update its single use in the `> 64` check. The division, the threshold and the branch stay exactly as they are.

This belongs with a wider naming cleanup. Other editor and selector scripts are getting the same treatment for opaque locals and parameters. It is a pure rename, so there is no behaviour to pin down beyond what exists. A check that a press with unscaled x above 64 still triggers redo would be enough, and the compile alone confirms nothing else referenced the old name.